Several order and invoice UI tests explicitly open the main form before doing their work. Other test files have changed so that this is no longer the individual test's job, which probably means the main form is already available when each test runs. These per-test calls are now redundant and possibly conflicting. The tests should rely on the shared setup and keep exercising the same order, billing, reprint and challan behaviour.

Inside their RunUi blocks, five tests in OrderInvoiceTests call Open(Main) and then go on to NewOrder, SaveOrder, or menu and toolbar clicks on Main. Examples are Main.InvoiceRePrintToolStripMenuItem.PerformClick and Main.ToolStripButton3.PerformClick. The other tests in this file probably do not repeat that call, which suggests the main form's setup now lives in shared test infrastructure such as RunUi or the fixture. I still need to confirm that in the shared helpers. If the main form is already open, a second Open could create a duplicate or restart state. Either way it is noise. So I am taking the call out of each of these tests and leaving the helpers alone, rather than adding a guard inside Open. A guard would hide the duplication instead of removing it.

Edge cases: the tests that set Answer = DialogResult.Yes still set it before anything opens a dialog, so their ordering does not change. The reprint and challan tests look up child forms through Child(Of frmviewBills) and Child(Of fndorders). Those lookups only work if Main is a live MDI parent when the click happens, so the shared setup has to guarantee that. The useful check is that all five tests still pass with the main form supplied only by the shared setup. In particular, the customer pick, the refusal of an incomplete order, the Billed/BillNo assertions, the reprint and the challan lookup should behave as before.